The scene handlers still read and write game state through the old static `Data` class, for example `Data.gameData.record` and `Data.gameData.SaveContext()`. Data storage now lives behind a generic container that wraps the `Data.Root` type. The main scene's first-run and continue-game flow has to use that container. Otherwise the project won't compile, and saved progress such as the last played package/level and the `isPlaying` flag won't be kept.

Right now the main scene's start logic does several things through the static `Data.gameData` accessor. On first run it stamps `record.lastUpdateVersion` with `Application.version` and saves. On later runs it checks `record.isPlaying`. If it is set, it shows the continue popup. Accepting reads `lastPlayedPackageNum` and `lastPlayedLevelIndex` to load PlayScene. Declining clears `isPlaying`, saves and goes to PackageScene. With game data moving behind `DataContainer<Data.Root>.Data`, those direct `Data.gameData` references are probably what keeps this file from building.

I'll keep it a mechanical swap to `DataContainer<Data.Root>.Data.gameData`, with the same fields, order and `SaveContext()` calls. I'm not adding a local alias or a helper property, so it matches how LevelSceneHandler, PackageSceneHandler, StoreItem and Utility are being updated. Other static `Data.` uses elsewhere in the project still need a grep.

A test should cover three cases. First run saves the current version and loads PlayScene with package 0, level 0. Continue resumes the stored package and level. Declining clears `isPlaying`, persists it and goes to PackageScene.